The layered block over a board cell does nothing yet: every method of Block throws NotImplementedException, so any level that places one breaks. The block should hold its cell so nothing falls into it. A crush on the cell or beside it should take one level, at most once per event unless forced. The last level's hit should break the block, count it toward the goal and free the cell.

Today Block is a stub. Initialize, CanBlockCrush, BlockCrush, CanBeCrushedByNearSlot and CanBeTargetedByCrushItem all throw. Only the public level field, defaulting to 1, carries any meaning. I want behaviour that matches the fences being filled in alongside it. Initialize turns off slot.gravity so the cell stays held. CanBlockCrush answers true while level is above zero and the block has not already been hit in the current PopSessionAssistant.main.eventCount, or when the hit is forced. That way one cascade or combined blast does not strip several levels at once. I store the event number in a private hitEvent starting at -1, the same pattern Fence uses.

BlockCrush rechecks CanBlockCrush, records the event and decrements level. If any level is left, it stops there. On the final hit it flies to the target only while IsTargetNotFinished(id) holds, using ani's delayTime when ani is not null. Then it calls Collect, restores slot.gravity, clears the slot's block, calls SlotGravity.Reshading and destroys the object. I probably can't reuse the appendix Crushed helper, because that clears the appendix and not the block. Both near-slot crushes and crush-item targeting should return true. A test should check that a level-2 block survives two unforced hits within one event, breaks across two events, and that a forced hit ignores the once-per-event rule.